The print path from the invoice preview's Print menu has no automated test, so a regression there would go unnoticed. We need a headless test that opens the preview, picks a named printer in the system print dialog, confirms it, and checks that the invoice actually prints.

The Ui module already queues handlers for forms we own. Each handler is a predicate plus an action, and a timer answers the expected dialogs in order while Run drives the action. What it cannot handle is the standard print dialog. That dialog is not one of our types, so OnDialog(Of T) has nothing to match against, and its controls are not exposed as fields. I'll match on the runtime type name "DialogForm" instead. Then I'll walk the whole control tree recursively, because the combo box and the buttons are nested inside layout containers. In the flattened list I pick the ComboBox whose items contain the requested printer, select that printer, and click the Button whose text reads "OK" once ampersands are stripped, since the mnemonic marker may sit in the label.

If no combo lists the printer, First throws. That is fine here, because a missing printer should fail loudly. The test in SalesBillTests relies on the CUPS PDF printer that the CI setup writes to ~/PDF. It queues this handler, then a second DialogReport handler to close the preview, then clicks the Print menu item. After that it polls for a new file and runs pdftotext on it. It should assert that the customer name and the invoice number appear in the output.